Item boxes not built from the wired item box prefab, such as the enemy cells in the stage detail, probably do not keep their captain and in-team labels on their badges. A captain's label could then appear on an enemy's box. Every item box should show these labels only where ItemBox shows the badge.

Today WireItemBox fixes the item box prefab once. It makes DuizhangLabel under duizhangSprite and moves shangzhengLabel under shangzhengSprite. Any ItemBox that does not come through that wired prefab probably misses this parenting. Its labels then do not follow the badge ItemBox hides, so the stage detail's enemy cell (cellObject(Clone) under direnPoint) can show a captain's label it should not have. Adding more one-off calls for each place that makes boxes would miss the next one.

I will register a component hook for ItemBox in Scenes instead. Every ItemBox instance then gets the label found on its captain badge, since Find there makes the placeholder label, and gets shangzhengLabel reparented to shangzhengSprite. The two lines leave WireItemBox, and its summary drops the clause on those labels, so nothing does the work twice. Reparenting in the hook assumes shangzhengLabel and shangzhengSprite are set on every box, which still needs a look. The test pins this down: the enemy box in the stage detail reads no DuizhangLabel, while its name label stays as before.